The warning-rule and advanced-rule (brightness/power scheduling) view models each host the same list-and-detail flow inside a Frame: show the rule list for a given config type, open a detail page to add, edit or view a rule, and return to the list with its data reloaded. This logic is copied in full in both classes. Any fix to the list/detail navigation or the refresh-on-return has to be made twice and can drift. I want one shared implementation of that flow, with each rule kind supplying only its own detail page. Behaviour and how callers construct these view models must stay the same.

Today WarningRuleVm and AdvanceRuleVm are two independent ViewModelBase subclasses with the same private fields, _mainFrame and _listPage, and nearly the same constructor. Each builds a ConfigRuleListPage, hooks its own ShowDetail into the page, and navigates the frame to it. The only difference is the config type: 1 for warnings, (int)EConfigType.RulePara for advanced rules. Both also carry an identical private BackHome that navigates back to the list, calls QueryData with the list VM's CurrentIndex, and then calls RefreshData. Only ShowDetail really differs, since one creates a WarningRulePage and the other an AdvanceRulePage. The rest of this cleanup follows the same pattern: the clone view models and the power-schedule load/send code are also being folded into shared code.

My plan is an abstract base, RuleFrameVm. It owns the frame and list page as protected fields and gets a protected constructor that takes the Frame and the config type. It keeps BackHome as a protected method with the same body, and declares ShowDetail as protected abstract. Each subclass then keeps only a one-line constructor that chains to base with its config type, plus its ShowDetail override, which builds its detail page, fills it from the item when one is given, wires page.BackHome to the inherited BackHome, and navigates. The public constructors WarningRuleVm(Frame) and AdvanceRuleVm(Frame) keep their signatures, so callers should not need to change.

I could instead make one concrete class and pass in a factory that creates the detail page. But the two detail pages are different types, each initialised from the item in its own way, and each needs BackHome wired. A factory would have to handle all of that, or the pages would need a common interface that probably doesn't exist yet. An abstract method keeps each page-specific block where it already is, with minimal churn.

One subtlety is that the base constructor assigns _listPage.ShowDetail = ShowDetail while ShowDetail is abstract. This only creates a delegate to a virtual method. Dispatch happens when the list page invokes it, which is after construction, and the override reaches the real derived method. The subclass constructors have empty bodies and add no fields, so nothing in a derived class is read before it is initialised. The first Navigate to the list page also stays inside the base constructor, so ordering matches what each class does now. BackHome still ignores its refresh argument and always re-queries, exactly as both copies do now. I'm not changing that here because this is a pure refactor. The `as ConfigListPageVm` casts are also unchanged, so a list page whose DataContext is something else would fail in the same way it does today.

Beyond this file, I should check whether anything reached into the private fields of either class by reflection or binding. That is unlikely. I should also check that nothing instantiates the rule VMs in a way that depended on them being unrelated types. Exposing the fields as protected widens access only to subclasses.

A test should pin down that constructing each VM navigates the frame to a ConfigRuleListPage built with the right config type: 1 for warnings and RulePara for advanced rules. Invoking the list page's ShowDetail should navigate to WarningRulePage or AdvanceRulePage respectively. Calling the detail page's BackHome should return the frame to the same list page instance and re-query at the current index.